The dumper always prints its public API listing as CSV rows, with the assembly name, type name and quoted method full name. For simple diffing and reading, users want a way to ask for plain text on the command line: just one method full name per line, in the same order.

Right now Main ends with an unconditional Console.Write(CsvApiOutput(apis)). That happens even though the class already has a TextApiOutput(List<ApiData>) formatter, which nothing calls. So the whole need is to pick the formatter from the arguments. I'll check args for a "--text" switch and call TextApiOutput when it is there, otherwise CsvApiOutput. A separate output mode enum or an argument parser is overkill for one switch. A plain Contains check means the flag can sit anywhere among the arguments, and CSV stays the default, so existing callers see no change.

I still need to confirm that TextApiOutput writes exactly the method full name plus "\n" per entry, with no quoting. The test should pin the full expected output through Run("--text"). It should cover constructors, nested types such as Zoo.Animal/Cub, multi-parameter signatures like Eat(System.Int32,System.String), and the sort order in which Alpha.Gamma comes before Alpha.betaRay. That order should match the CSV test.